Clearing the database from the backup screen ("reset to empty") wipes every table except settings, users and schema_version. That also removes the rows a new database gets from its migrations, such as the VAT groups and the built-in reports. After a reset the program has no VAT groups and no reports, so it cannot sell or report until someone re-enters them by hand. A reset should leave the database as it would be after a fresh install: sales and other data gone, but those starting rows back as the migrations create them.

Right now ResetToEmpty lists every non-sqlite table in one transaction and runs a DELETE on each one not in the keep list, counting the tables it clears. Seed rows are deleted along with everything else. Editing them is lost too, for example a changed rate_percent on vat_groups or a changed min_role on reports, and a reset does not restore them. I don't want to copy the seed values into this method. The migrations already define them, and a second copy would drift.

So I'll build a throwaway database in the temp folder by running MigrationRunner on a new Db. I attach it to the open connection and read which tables it has. Inside the transaction, each cleared table that also exists in the fresh database gets INSERT … SELECT * from fresh. Tables the migrations leave empty just end up empty. The ATTACH has to happen before BeginTransaction, because SQLite won't attach inside a transaction, and DETACH comes after commit. SELECT * relies on matching column order. That holds because both schemas come from the same migrations, assuming the live database is fully migrated. Before deleting the temp file I call Db.ClearPools, since a pooled connection to it could keep the file locked. The count and the log message stay the same.

The test should record the vat_groups and reports rows of a new database, change the VAT rate and the report role, insert a sale, reset, and then check that the seeded rows match the originals exactly and that sales is empty.